If a dragged item that is sliding back to its start after a failed drop gets switched off before it arrives, input stays blocked for the rest of the game. Disabling the item mid-return should give input back to the player.

The return-on-fail path in DragBehaviour probably sets GeneralSettings.IsBlockInput to true when the slide back starts, and clears it only when the coroutine reaches the end. Unity stops a GameObject's coroutines when it is deactivated, so the clearing code never runs and the flag stays true. Wrapping the coroutine body in try/finally does not look reliable, because a stopped coroutine is not guaranteed to run its finally block. Clearing the flag from OnDisable covers every way the return can be cut short. I still need to check whether other behaviours block input at the same time. If they do, this item should only release the block while its own return is in flight, so it does not unblock something else.

The test builds a main scene with one boxed item at (-1, 0) and turns on IsReturnOnFail. It drags the item down to (-1, -0.8), away from any dropzone. It checks that input is blocked right after the drop, while the return is still running, then deactivates the item and checks that the block is gone. That pins down exactly the interrupted case.